When the homing axe lands and starts sliding toward the player, its first movement does not begin at the configured homing speed. The slide should start at `homingSpeed` and accelerate from there, so the designer-set value actually controls how the chase begins.

Where `HomingAxeMissile` switches into homing, it flattens `dir`, stores it as `homingDirection` and faces the axe along it, but never touches `currentSpeed`. The first slide step probably uses whatever `currentSpeed` held before, so `homingSpeed` is not the starting speed. I will reset `currentSpeed` to `homingSpeed` at that same point, right after `homingDirection` is set. I am doing it there, rather than at spawn or in the per-frame movement, because it is the single moment homing begins. It also leaves the later acceleration alone, so the chase still speeds up from that base.

The physics test needs to pin this down. It will set `homingSpeed` to 3 and, after the landing check, step single frames (up to 150) until the axe's position first changes. It then asserts the horizontal length of that first step equals 3 × 0.02 to two decimals. The 0.02 is the per-frame step the assertion assumes. The old fixed two-second wait before measuring `d1` and `d2` becomes this wait-for-movement loop followed by half a second, so the closing-distance checks still run after the slide is under way.